The code-behind for the estimate details page has a using block full of stale imports. Some point at namespaces from other modules (take-offs, CRM, work orders, billing, the doc designer, an older Estimatex page tree), some are static imports of unrelated component types, and one aliases MatSelectItem to a Syncfusion type. These imports add noise and can break or muddy name resolution as the estimates pages are reorganised. The page should build cleanly and behave exactly as it does now, importing only what it uses.

The page currently pulls in more than a dozen namespaces it probably no longer needs. These include Estimatex.Pages.Estimates.EstimatesPages.DetailsPages, mibetix.shared.Models, several AddsModalPages namespaces, mibetix.TakeOffs.Pages, mibetix.Interfaces, mibetix.shared.CommonMethods and Segment.Serialization. It also has static imports of QLwComboMultiSmall and the Syncfusion DropDownSelection internals, plus an alias that binds MatSelectItem to Syncfusion.Blazor.DropDowns. Related estimate files are being tidied the same way, and one of them now casts the contact to Customers_Contacts instead of Contacts. That suggests the model namespaces are being narrowed, so stale imports here are a likely source of unresolved or ambiguous names.

I'll only delete using directives and change no code. I won't add fully qualified names throughout the class, because the remaining imports (mibetix.shared.ModelsEx, mibetix.UIComponents, the Syncfusion and MatBlazor namespaces) should already cover what the page uses. The risk is silent rebinding. A simple name that exists both in mibetix.shared.Models and in another imported namespace could now resolve to a different type. An extension method that came from CommonMethods would simply fail to compile. The MatSelectItem alias matters most: if the page or its markup uses MatSelectItem, removing the alias could make it bind to MatBlazor's type instead. I need to grep the class and its razor file for it. The static imports need the same check for bare member names.

Checking this is mostly a matter of the build. The project has to compile with no new ambiguity errors. It's also worth opening the details page to confirm that dropdowns and dialogs still render and save as before.